In the batch setup test, the image exporter and the image data model factory are hand-made mocks, so the test never runs the real exporting and image-model creation paths. The test should build the screen with the real collaborators, as it already does for most other dependencies.

Right now the test constructs BatchSetupViewModel with Mock.Of<IImageExporter>() and with a mocked IImageDataModelFactory whose CreateImageDataModel returns a bare Mock.Of<IImageDataModel>(). Those mocks behave like empty stubs, so whatever the view model does with the exporter or with the created image data model is not really checked. Most of the neighbouring arguments are already concrete: StatusUpdateService, LogService, MicroscopeImageCache, ResolutionRingsDataModel, MoviePlayerViewModel and VideoExportDialogFactory. The comment says only the screening, the rings generator, the ruler and the image display come from the host. I plan to pass new ImageExporter() and new ImageDataModelFactory() instead. The other option is to configure the mocks more fully, but that would only copy real behaviour into setup code that has to be kept in step with it.

I still need to check that both types have parameterless constructors and that they do no file or device work when the view model is constructed. The test's claims, such as positions being refused outside a batch session, should still hold with the real objects.